When a user forwards a received memo from its memo window, the copy that reaches the new recipient should come from the person who forwarded it. The recipient should not see it as coming from the original author. The forward request the server logs already carries the forwarder's name, so the delivered memo should agree with it.

The memo tests also need to find and close the new-memo notification popup under the window name it actually has. Otherwise the popup checks wait for a window they never find, and cleanup leaves popups open between tests.

In the forward-from-window test, Hong forwards a memo that Kim sent him. The test then asserts that the first three delivered fields at LeePeer are Kim, Lee and the text. The same test asserts that the server log contains the AY line with the guid, Hong and Lee. That is inconsistent: the request names Hong as sender, but the test expects Kim as the delivered sender. The delivered sender should be Hong. I need to change the expectation to Hong. I also need to check the forwarding path, probably in the memo receive or forward form, and make it put the current user in the sender slot rather than reusing the original memo's author. The body still carries " - 보낸 사람 : [대리] 김영희", so the original author stays visible to the recipient. That means nothing is lost by making Hong the sender.

The notification popup is a Form_Popup instance. Its runtime Name is probably "Form_MiniDialogBox", while the tests search Application.OpenForms for "Form_Popup". So the WaitFor on "the popup" would time out. The Assert.Null check in the direct-open test would pass for the wrong reason. Dispose would never close a stray popup. I'll match by the name the form really carries. I'll keep the CType cast to Form_Popup, because the type itself is unchanged.

I could match the popup by type with TypeOf instead of by name. That would survive renames, but the helpers OpenForm and the Dispose filter are name-based throughout. Staying with names keeps the tests uniform. I need to update all four places consistently, or the no-popup assertion in the direct-open test becomes meaningless. The tests should pin down that the delivered sender is the forwarder, that the popup with title "쪽지알림" appears when a memo arrives in the background, and that it does not appear when the memo window opens directly.